The lookup layer in this business-logic class is full of small wrappers that store a call's result in a local variable only to return it on the next line. The pattern repeats in nearly every "ById"/"ByCode" wrapper and in a few list-building queries: day-of-week ordering, events by type, scheme codes by account type. It adds noise and makes the file longer and harder to scan. Please tidy these methods so they return their values directly. Behaviour, ordering and context lifetime must stay exactly as they are today. This is a readability cleanup only.

Almost every public wrapper in this class has the same shape. It guards the argument, opens a context with Bll.CreateContext() inside a using block, calls the context-taking overload such as GetStatusById(context, id), assigns the result to a local named result and immediately returns it. There are dozens of these, covering statuses, frequencies, banks, collateral types, currencies, rate codes, scheme codes and the rest. Beyond those, three query methods do the same: the day-of-week ordering assigns to dayOfTheWeekOrdering, the event-by-type query assigns to eventIds, and the account-type scheme code query assigns to schemeCode, each returned on the next line.

The temporary adds nothing. It is not reused, logged or inspected, and it carries no more meaning than the method name already gives. So the cleanup is to return the expression directly. Returning from inside the using block is fine in C#: the value is evaluated first and the context is disposed on exit, exactly as now. These calls return materialised entities or lists built with ToList(), so disposing the context right after the return is no change. Nothing lazy escapes that did not already escape.

The day-of-week method has one wrinkle. It currently calls ToList() on a list that is already a list, after OrderBy(...).ToList(). I'll drop the outer copy and return the ordered ToList() directly. Callers probably only read the list, but the declared return type still needs a look, and it must be satisfied by List<T>, which it already is. The ordering key, the expression that moves code 1 to the end, stays exactly as written, and so does the comment explaining it.

The event query relies on ToList() before Distinct(). Distinct compares references, and the context hands back one tracked instance per key, so the materialise-then-dedupe order matters. The comment above says so. I'll keep the same chain, ToList().Distinct().OrderBy(x => x.Name).ToList(), and only remove the local. I'll also keep the comment and the two where clauses, including the date-window check with the ?? fallbacks, unchanged. The same goes for the scheme-code query: the early return of an empty list for a missing id stays, and the Where/OrderBy/ToList chain is kept and returned directly.

I'm deliberately not going further, for example by folding the wrappers into a generic helper or expression-bodied members. The guard clauses before each using differ between methods, and a generic rewrite would change more than this cleanup calls for. The goal is less noise with nothing else touched. Since no signatures change, no callers or other files need updating.

Existing tests for the lookups should keep passing unchanged. The points worth pinning down are the ones with real logic. The day-of-week list should come back as codes 2 through 7 followed by 1. The events-for-type query should return an event linked several times only once, sorted by name. Scheme codes for a null id should give an empty list, and for a real id only the active, in-window entries ordered by name.